When two link blocks in one story each get their target story picked in the editor and saved, things go wrong. The story should hold exactly one link row per block, each block should open its own story from the reader, and copying the story should give the same number of link blocks. Filled-in section blocks should also stop showing their placeholder preview after editing.

In the SelviMexLink case, saving sets data.Guid to the picked cover's RowKey, because the reader opens a link block's Guid as the linked story's RowKey. Rows are saved by Guid, though. So the row the block was first stored under, with its earlier Guid, stays in the table, and a second row appears under the new Guid. With two link blocks the story ends up with stray rows, and the row count and the copy come out wrong. I keep the Guid rewrite, since the reader depends on it. Before overwriting the Guid I remember it. When it actually changed and CurrentSelviMexDataEntity is known, I look up the SelviMexDataItemEntity whose RowKey is the earlier Guid and whose PartitionKey is the story's RowKey. If that row exists I delete it. If the Guid is unchanged I skip the lookup, so re-saving the same pick doesn't delete the live row.

Separately, a BlockSection that has been filled in the editor should drop its "Document.Preview" property, so it shows its content and not the placeholder. I do that once after the switch, before returning. The test should save two link blocks pointing at stories B and C. It should then assert that the story has two link rows, that each block opens its own story, and that the copy has two link blocks.